The database loading routine has a noisy pattern in almost every catch block: it catches an exception under a numbered name such as exception1 or exception7, then copies it straight into a second local called ex or ex2 before using it. In the DataException handler the copy is never used at all. This makes the error handling harder to read and review, and it leaves dead locals that trigger warnings. The catch blocks should use the caught exception directly under one clear name. Behaviour, including error codes and every message shown to the user, must stay exactly as it is.

Right now each handler in this loader does the same three things. It catches the exception under a numbered name, passes that variable to ProjectData.SetProjectError, and then assigns it to a new local of the same type. The local is what the rest of the block uses for Interaction.MsgBox(ex.ToString()), for the IndexOutOfRangeException test, and for the SMALLINT narrowing fallback in the ArgumentException handler. The copy adds nothing. The catch variable already holds the same reference and is read-only in practice here. In the DataException handler near the end, the local ex is assigned and never read, so it is dead code.

The simplest fix is to name the catch variable after the local the body already uses and drop the copy. Each handler then keeps its body unchanged, and SetProjectError is called with that name. I could instead keep the numbered names and rewrite every use inside the bodies, but that touches many more lines and leaves names like exception7 that say nothing. Renaming the declaration keeps the edit small, easy to verify, and consistent with other files in the namespace that already catch straight into ex. For the DataException handler I keep ex1 as the catch name, since it is already declared that way, and only remove the unused local.

Scoping is the part to watch. C# does not let a nested catch variable reuse a name still in scope from an enclosing catch. The handler that creates a missing field sits inside the catch that checks DBMode == 1 and ex is IndexOutOfRangeException, so it has to stay ex2 while the outer one becomes ex. The ArgumentException handler and the FieldExist handlers sit in try blocks, not inside another catch's body, so reusing ex there is allowed. If any of my assumptions about nesting is wrong, the compiler will report the clash rather than silently shadowing.

One handler needs a closer look: the catch for FieldExist failures. It currently copies into ex2, and I am renaming its variable to ex. I have to confirm that nothing in its body still refers to ex2. If the body does use it, that use has to change to ex, or the variable should keep the name ex2. The comment there says failures are only surfaced in the debugger in design mode, so there may be a use I need to follow.

Everything else must stay the same. That covers the early return with LastBaseClass_LadenError set to 800 when the connection cannot be opened, the 998 code before CreateField, the ClearProjectError calls and returns, and every MsgBox text and style. The same cleanup is happening in the sibling files of this namespace, for the save path, the server helpers, and GetTypedResultList, so the style ends up uniform. I only need to keep this file consistent with them.

Since this is a pure refactor, the compiler does most of the checking: no name clashes and no unresolved references. A test should still pin the observable behaviour. A connection that fails to open should leave LastBaseClass_LadenError at 800 and show no message. A SMALLINT column read as int should still be narrowed to short and assigned. In DBMode 1, a missing column should still be created and the load retried. Those paths use the renamed variables and would show any slip.